When a service raises an event, the EventFired entry in the service's log records only the process id. The event's data is missing, so someone reading the log cannot tell what a fired event carried. The EventFired line should include the event data, as the EventStart line already does.

In the event-raising path, `context.Log(ServiceLogType.EventFired, processId)` writes only the process id. The following `EventStart` call already passes `args.Data`. So the first log line for a fired event gives no data, and anyone scanning for fired events has to pair each one with a later start entry. I plan to pass `args.Data` to the EventFired call as well, the same way EventStart receives it. This keeps the log format uniform and avoids adding a new log type. The rejected-event branch logs `args.Name` and stays as it is.

For the test, I extend the existing Greeter integration test. I note a `from` timestamp before logging in, and after the stop/start commands finish I query `/api/solution/logentries/Greeter` over a window of plus or minus one minute. The assertion is that some entry's Description starts with "EventFired, Greeter." and ends with ".Greeted, Ann". This pins down that the data the service raises reaches the log line. I match on prefix and suffix only, because the process id in the middle probably varies from run to run.